The Android adapters and activities still refer to league, sport and source names that the shared model no longer uses in that form. Examples are GameLeague values spelled Ncaaf, Ncaab and Mlb, SportType.Nfl, and the SOCCER, MADNESS and CFB leagues. The app needs to compile and behave as it does now against the updated enums, so college label display and MLB Vegas handling keep working.

In this adapter the league cell shows the game's label, cut to six characters and upper-cased, when the game is college football or college basketball and has a label. Otherwise it shows the league name. The bind also hides the Vegas score for MLB games by showing "-" when a Vegas line exists. These checks use GameLeague.Ncaaf, GameLeague.Ncaab and GameLeague.Mlb. Other code in the app now uses the upper-case names NCAAF, NCAAM, NFL and NBA, so this file probably no longer builds and needs to match. College basketball is now NCAAM, not NCAAB. I map it that way here and in the other adapter, where MADNESS and CFB become NCAAM and NCAAF.

This is a straight rename. The six-character truncation and the MLB dash stay the same. One thing to watch is that League.ToString() is shown to users, so the enum names themselves become the fallback text. Upper-case names likely read better there, but this is worth checking in the UI. The companion score-picker and registration activities also switch SOCCER to EPL, SportType.Nfl to Football, and the prediction and registration sources to Mobile. A test should check that an NCAAM game with the label "Rose Bowl" shows "ROSE B", and that an MLB game with a Vegas line shows "-".